In GameManager.ChangeBall, the local variables holding each newly spawned ball are called ball, ball1 and ball2. The numbers say nothing about which ball type they hold. They should be named after their type so the switch reads clearly and stays easy to maintain.

ChangeBall switches on BallType. Every case does the same thing: it instantiates the matching prefab (BallDefault, BallLight or BallHeavy), moves the new object to Player's position, destroys the old Player and assigns the new object to Player. The locals are ball, ball1 and ball2. The numeric suffixes are there only because C# switch sections share one scope, so the names had to differ. They don't tell a reader which prefab each one holds. I'm renaming them to ballDefault, ballLight and ballHeavy so each name matches its prefab field and its case.

This is a pure rename, and the behaviour stays the same. I considered pulling the repeated body into a helper that takes a prefab. That would be a bigger structural change than I want here. The new names can't collide with the fields because C# is case-sensitive, so BallDefault and ballDefault are different identifiers. Nothing outside the method refers to these locals, so no other code has to change. A test would only need to confirm that each BallType still swaps Player to an instance of the right prefab at the same position.